Type inference gives wrong or missing types for some common Java expressions. A chain of calls on a new object, such as `new StringBuilder().append(x).toString()`, is typed as the created class and not as the result of the last call. Field accesses and method calls through `super`, and method calls through `this.`, get no type at all. These types feed later steps, such as argument conversion and `var` locals, so the C# output comes out wrong. Creation expressions, including ones with an anonymous class body, and `super`/`this` member accesses should each get the type they actually have.

In ConversionContext, TypeOf takes any expression that begins with `new Name(` or `new Name[` as a creation and returns the created type. The regex only anchors the start, so `new Foo().bar().baz()` comes back as Foo. For field access, the qualifier before the last dot is special-cased only for `this`. A `super` qualifier goes through TypeOf and FindType, which probably find nothing. The method-call path is worse: it never special-cases `this` or `super`, so both receivers go to TypeOf, and the owner is probably null.

For creations I keep the "(" match only when the parenthesis that opens the arguments is matched at the end of the expression. I also accept the case where what follows that parenthesis starts with `{` and the expression ends with `}`, which is an anonymous class. I use the same matching-bracket helper, _g269, as the rest of the file. Anything else falls through to the normal call and member logic, so the last call in the chain decides the type. The "[" array form stays as it is. For `super`, the owner is CurrentType?.BaseClass and the qualifier type is left empty, just as for `this`, so no type arguments are applied from a qualifier string. I also trim the receiver before comparing it, so `this .m()`-style spacing still matches.

Edge cases: an anonymous class followed by a call, as in `new Foo(){...}.m()`, ends in `)`, so it is not taken as a creation. It goes through the call path, which is the right place for it. A top-level class with no base gives a null owner under `super`, and the lookup loop simply finds nothing. The `ToString`/`hashCode` shortcut still runs after the owner is chosen, so `new X().toString()` now yields String.

The callers benefit. CSharpBuilder now extracts full receivers, which can be `super`, `this`, or a creation chain, and PassConverter types the collection of an enhanced-for `var`. Tests should pin down these cases:
- `new StringBuilder().append(a).toString()` is typed String.
- An anonymous class creation still yields its named type.
- `super.field` yields the base class's field type.
- `super.m()` and `this.m()` resolve against the base and current types.